The client interface declares GetDefectWorkOrderDetailsForHistoryId in the SSDefectManagerAPI as returning a list of Lookup items. The endpoint's actual response is a plain string, so callers get the wrong shape or a deserialization failure. The declared return type should match what the server sends.

At the moment the interface says GetDefectWorkOrderDetailsForHistoryId returns Task<List<Lookup>>. The implementing service calls Get<List<Lookup>> against api/v1/SSDefectManagerAPI/GetDefectWorkOrderDetailsForHistoryId with conditionSourceId in the query string. The endpoint returns a string, so the typed client declares the wrong contract. That is the only reason this interface needs Lookup from EvraTo.DataServices.Shared.Contracts.Common. I change the signature to Task<string> and drop that using. The implementation's generic argument changes with it.

I am not wrapping the string in a new DTO, because the client should mirror the wire contract exactly. The same pass fixes other mismatched service signatures, such as the replication and hotel defect APIs. Every caller that iterated the Lookup list now has to handle a string, and those call sites still need a look. A test should check that a string JSON body for this route deserializes into Task<string>, and that the query parameter is still encoded the same way.